The node input form can fail when it opens, because its node data set does not exist until something assigns it. Control changes made while the form loads are also treated as user edits. The form should start with an empty data set and recognise its first start.

Right now `dsKnoten` is only declared. Until something assigns it, it is Nothing. It is a private field that every part of the partial class can reach, so any code that touches it before a calculation is read probably ends in a NullReferenceException. That includes `DSDatenlesen` receiving it ByRef, or building a fresh node. `bolFirstStart` defaults to False. Its comment says it marks the form load so that control changes right after start are held back. Because nothing sets it beforehand, those changes are probably treated as real edits from the very beginning.

I want to fix this at the declarations rather than by adding Nothing checks at each use. I will initialise `dsKnoten` with New DataSet and start `bolFirstStart` as True. I still need to check where the form load code resets `bolFirstStart` to False, so that later edits register normally. A test should open the form without loading a file and confirm it does not throw. It should also confirm that the early control events are suppressed.